The YouTube output has no way to remember the user's clipboard choices during a session: what gets copied, and whether HD, autoplay, loop or full-window options apply. The user has to reselect them each time. They should persist in memory for the process lifetime, but should not be saved to the settings file.

YouTubeUserSettings is a process-wide static class. It holds tokens, an expiry time and the in-memory-only Title, Description and Keywords, and it loads and saves to the file under SettingsDirectory. There is nowhere to keep the clipboard options, so whatever dialog uses them probably resets to defaults on every open. I'm adding plain static auto-properties for the clipboard contents choice and the HD, autoplay, loop and full-window flags. They sit beside the other in-memory fields, and I'm updating the class summary so it says these are never written to the file. That means LoadSettings and SaveSettings must stay untouched for these properties. Persisting them is the obvious alternative, but it is not what's wanted here.

The ClipboardContents type is new and has to exist elsewhere. The dialog that builds the clipboard text also has to read these properties when it opens and write them back when it closes. A test should check that the values survive within the process and never show up in the saved XML.